The wasteland boss's test scene can only build the room in normal mode. A Boss Rush room puts this boss in hard mode, so there is no way today to test the fight as Boss Rush actually plays it. In particular, nothing checks that killing the boss in a Boss Rush run freezes the King, marks the run completed, and leaves the normal save's defeated-bosses count alone. The scene should be able to build the boss in hard mode, with every hard-mode setting filled in, while existing callers keep getting normal mode unchanged.

Today the scene wires up `WastelandBossController` with `normalStates` and the three east health values. It never sets `hardMode`, so the boss always runs in normal mode. The hard-mode-only settings are also left at their defaults: the hard-mode state set, a damaging ceiling for the platform attack, and the extra fields on each `WastelandBossPlatformSpawnerConfig`. In the real game a Boss Rush room turns hard mode on. So the Boss Rush case, which is the one I want to test, is exactly the one this scene cannot reach.

Flipping the flag alone is probably not enough. The controller likely reads `hardModeStates` to choose its attacks, and it may enable a ceiling hazard during the platform attack. The spawners in hard mode likely use `hardModeInitialDistance`, `waitBeforeMove`, `speed` and `distance`. Left unset, these would be a null reference or zero-length waits and distances. The run would then either throw or behave in ways that say nothing about the game. I still need to check the controller to confirm which of these it actually touches.

I'll add an optional `hardMode` parameter to `Build`, defaulting to false. Every existing test keeps calling `Build()` and stays in normal mode. Two other boss scenes take a `bossRush` flag and call `BossRush` themselves. Here, though, hard mode is a property the room sets on the boss, separate from the run bookkeeping. So the flag describes the boss, and the test calls `BossRush(b.S, BossId.Devourer)` itself.

The hard-mode fields are set whether or not hard mode is on. That keeps one wiring path, and in normal mode they should simply go unused. `hardModeStates` gets the same mask as `normalStates`, 31, so both modes can reach the same attack set. The ceiling hazard is created inactive with `Off`, at y 17, above the room's ceiling paths, mirroring the floor one at y -1. The spawner's hard-mode timings match the short normal values (0.2 wait, speed 10, distance 4), so the attack finishes quickly like the rest of the scene's settings.

One point I want the test to make visible: the Boss Rush bookkeeping in this scene's helper records the run under `BossDifficulty.Normal`. Completion is therefore checked at that difficulty, even though the boss plays its hard-mode attacks. The boss is also built inactive, so the test must activate it and step a couple of frames before hitting it. Otherwise the hit may land before the boss has set itself up.

The test should build the scene in hard mode and start a run for `BossId.Devourer`. It then activates the boss, steps, and deals the full 100 damage. It should check three things. First, the death freezes the King (the game can't be paused) within a bounded time. Second, the run is not yet marked completed at that moment, but is after the death sequence plays out for some seconds. This pins down that the report comes at the end of the sequence, not on the hit. Third, slot 0's "Bosses.Defeated" stays 0, so a Boss Rush kill doesn't count as a normal-game defeat. It should also assert no errors were logged, which also catches any hard-mode field still left unset.